The start-to-finish client tests carry "Job N" labels from an outside work list: in their summaries, in the comments above each fact, and as a prefix on test names such as Job47_SweetInventor_CombineGiveWishReceive_KeptAfterRestart. Those numbers mean nothing to someone reading the tests. The names and comments should say only what each test covers, so the test list and any failure read on their own.

Right now the sweet inventor test class opens with "Job 47 from the start", the comment above its fact begins "Job 47:", and the method is called Job47_SweetInventor_CombineGiveWishReceive_KeptAfterRestart. The same pattern runs through the blessing, announce, VIP, ice gift, design contest, call-for-ideas, floater and purchase dialog tests. DesignWorld's summary even describes itself as "the way to jobs 32 and 31". I want to remove the number and keep the wording that describes behaviour. So "Job 47 from the start: the sweet inventor…" becomes "From the start: the sweet inventor…", the fact comment starts with "In the server's sweet week", and the method loses its prefix. Where a summary only pointed at numbers, as DesignWorld's does, I rewrite it to name the features: the call-for-ideas levels and the design contest.

Test bodies, dialog paths and assertions stay exactly as they are. The one real risk is the method names. Any filter, script or document that selects a test by its full name has to be checked, because a Job-prefixed name will no longer match. Test discovery under xunit should not care about the rename. After the change, every renamed test should still be found and pass as before.